The launcher opens the database and closes it again without ever running the main window. After the login it should run the main window. When MainFrm_Load closes that window for want of a licence, the program should end cleanly, including under Mono, and the database should still be stopped.

Today the launcher calls DBAccess.StartDB and then DBAccess.StopDB straight away, so MainFrm never runs. I will run MainFrm with Application.Run and put StopDB in a finally block so it runs on every path. Without a licence, MainFrm_Load closes the window while it is being shown, and Mono then throws ObjectDisposedException. I catch that only when main.IsDisposed, so unrelated failures still surface. The MainFrm constructor also reads the ClickOnce version, and Mono's System.Deployment has no ApplicationDeployment. I move that lookup into its own method so the TypeLoadException is raised at the call and can fall back to Application.ProductVersion.

The test creates MainFrm modally through ScreenUtil and logs in with the admin credentials. It then shows the window and tolerates the Mono exception. The login ended the thread's windows with ExitThread, so Application.DoEvents is needed to take the quit message off the queue. The test then asserts that the form is disposed and that TVAMSContext holds the admin username.